Each datum base class keeps its own running "next address" counter: Module1.base_address, Module1.yy, Module1.GLOBAL_ADDRESS_CALC, Module1.lasat_address, CommonDefs.End_Addr_Static. Data declared without an explicit address therefore get addresses from whichever counter their type uses. Mixed-type data can overlap or leave gaps. All datum types should draw auto-assigned addresses from one shared sequence.

Today, when a DatumBase_UInt16 constructor gets no address, it calls Initialize with Module1.base_address. When an address is given, Initialize stores it in The_Address and moves Module1.base_address past the datum by Data_Size. The other datum bases do the same thing with their own fields: the byte and double bases use Module1.yy, the uint base uses Module1.lasat_address, and the Int16 base uses CommonDefs.End_Addr_Static. So a UInt16 declared after an Int16 never learns where the Int16 ended. I could try to keep these fields in sync with each other, but that is fragile. Pointing every class at one Globals.Next_Address is simpler.

Every datum base has to change, both the address-less constructors and the explicit-address branch of Initialize. The old Module1 and CommonDefs fields probably have other readers that need a look before I drop them. The ushort arithmetic wraps past 0xFFFF, and I leave that as it is. A test should declare a UInt16 at an explicit address, then a Byte and an Int16 with no address. It should check that each auto address equals the previous address plus the previous datum's Data_Size.